When a monthly-pass record has an empty or malformed beginTime or endTime, the begin_time and end_time sent to the bolian service come out as a meaningless far-past date rather than a sensible value. This happens both when syncing a single plate and when building the month_pay_record list. A missing or unreadable time should fall back to the current time, so that the upstream service never receives a nonsense validity period.

Both places declare beginTime and endTime as DateTime.Now and then call DateTime.TryParse on the row value. The intent was for Now to be the default, but TryParse always writes its out parameter. When parsing fails, it sets the variable to DateTime.MinValue, which overwrites the Now initializer. The result is then passed to DateUtil.GetTimeSpan, which probably converts it to a timestamp. An empty or garbled column therefore becomes an absurd begin_time or end_time in paramPost instead of "now".

The smallest fix that keeps the existing shape is to check TryParse's return value and reassign DateTime.Now when it returns false. I considered parsing into a temporary variable or writing a helper. But the same two-line pattern repeats in the single-plate branch and in the loop over dt_list, and an inline check keeps each site readable without adding a new shared member for four call sites. Successful parses behave exactly as before. Only the failure path changes: a null or DBNull value, which becomes an empty string through ToString, or an unparseable string now yields the current time.

The createTime parse in the loop follows the same pattern, so it still needs a look. A test should feed rows whose beginTime and endTime are blank or invalid and assert that the resulting begin_time and end_time timestamps are close to the current time rather than MinValue. It should also confirm that well-formed dates pass through unchanged in both the single-plate and the list paths.